When a game program under test hangs, the test run hangs with it. The timeout on the child process never takes effect, so CI blocks forever. A stuck program should instead fail the test promptly with a clear "did not quit" message, and no orphaned process should be left behind.

Right now the helper in GameRun starts the process and reads stderr asynchronously. It then calls StandardOutput.ReadToEnd() synchronously. That call only returns once stdout closes, which in practice means the program has exited. If the program hangs, we never get to WaitForExit(TIMEOUT_MS), so the timeout is dead code. Even if the wait did time out, the Assert would throw and leave the process running.

I'll start reading stdout with ReadToEndAsync so the wait on the process comes first. If WaitForExit returns false, I kill the process tree with Kill(true) before calling Assert.Fail. That way, children holding the pipe don't linger. On the success path I check the exit code and then return output.Result, which completes once the stream hits EOF. A test should pin down that a program which never exits fails within roughly TIMEOUT_MS and is no longer running afterward.